The shop buy panel in Cymevel.Mercenary2.UI.Show.Panel no longer builds against the current data and UI types, and parts of it disagree with the rest of the game. Its equipment attribute lines should name the same attributes as the handbook's equipment page, where key k names AttrEnum member 2000 + k. TalkingData purchase reporting should cover the money types from Diamond through Honour. The panel should compile again with the VIP check, price display, layout and hero icons behaving as before, so that buying works and the reports are correct.

The panel builds its property string by turning each attribute key into a Data.AttrEnum value as `pair.Key + (int)Data.AttrEnum.Start - 1`. The handbook page, LJUIPanelBookEquipInfo.GetEquipAttribute, maps key k to AttrEnum member 2000 + k, and the reward panels show that text. Those two mappings give the same names only if Start is 2001. I don't want to depend on where Start sits, so I'll use `pair.Key + 2000` here as well. The two pages then match by construction. The comment above it still talks about Start, and it needs a look so it describes the new rule.

The other problems are type mismatches. `_playerMe.VipLevel` and `equipHeroList[i].Quality` are probably no longer plain ints, judging by the bag task, which casts Quality before using it. So the VIP comparison against `BuyShopItemVipBuyLevel` gets an explicit `(int)` cast, and `FillData` gets `(int)equipHeroList[i].Quality`. The casts only change the type, not the value. The VIP comment still holds: a requirement of 0 still passes, as long as the level it is compared with is never below 0. `UIUtils.LayoutChild` evidently wants a GameObject now, so I pass `labelItemName.gameObject` and keep the null check on the Transform. For the original-price text I switch from `LJMathf.Round` to `UnityEngine.Mathf.Round`. It should round the undiscounted price `itemCostValue/discount` the same way, but if the display changes at .5 values, that is the place to look.

The TalkingData check is a range check over LJMoneyTypeEnum, so it depends on the order of the enum. I'm moving the upper bound from DumplingCoin to Honour so that Honour purchases are reported too. That only works if Honour is declared after Diamond, and probably after DumplingCoin. I need to check the enum's order before relying on it, because if Honour came earlier the range would shrink. The comment there still says DumplingCoin and should be brought in line.

I considered listing each reported money type one by one instead of comparing a range. But the code already depends on the enum's order, and the request is just to move where the range ends. So I keep the comparison and only change the bound.

Tests should check three things. First, that an attribute with key k gets the same localized name here as GetEquipAttribute gives it, at key 1 and at the top key. Second, that a purchase in Diamond, DumplingCoin and Honour is reported, and one outside that range is not. Third, that a player whose VIP level is below the requirement sees error 174, while a requirement of 0 always lets the purchase through.